The trader-bar piece setup uses misleading local names: the child "Burt" found on the prefab is called fish, and the attached TraderToggle is called trash. Rename them to say what they hold, so the code reads clearly, with no change in behaviour.

Right now the setup searches the prefab depth-first for a child named "Burt". If that child exists, it adds a TraderToggle and sets its m_trader to the child's gameObject. If not, the piece goes to PieceManager.Instance.AddPiece with no toggle. The logic is fine, but the locals fish and trash say nothing about their roles and look like copy-paste leftovers. I am renaming them to trader and traderToggle. The null check and the assignment stay as they are. The same kind of cleanup is happening elsewhere: the market stalls' piecemsc4 becomes wnt, and a generic transform becomes scarecrowChild. The names should stay consistent with those.

Both names are locals, so nothing outside this method refers to them. The "Burt" string and the TraderToggle field must stay the same, or the lookup would break. A test would check two cases: a prefab with a "Burt" child still gets a TraderToggle whose m_trader is that child, and a prefab without one gets no toggle and is still registered.